The specification evaluator still refers to board shapes and drill shapes by their old enum names. The core model now calls a straight outline piece a Line rather than a Segment, and a round drill Circle rather than Rounded, so the evaluator no longer lines up with it. The evaluator should keep behaving exactly as before under the model's current naming. Straight lines, rectangles, circles and polygons on Edge.Cuts must still be measured, arcs and Beziers must still be refused, and mounting holes must still match only round unplated drills.

The evaluator currently uses ShapeType.Segment in two places. The first is the guard that rejects Edge.Cuts outlines containing anything other than straight pieces, rectangles, circles or polygons. It returns the "Arc or Bezier outline extents are not measured by this criterion version." message. The second is the edge builder, which adds a straight segment's AbsoluteStart/AbsoluteEnd pair as one edge, expands rectangles and polygons into loops, and returns null for anything else. The mounting-hole check compares item.Drill.Shape against PadDrillShape.Rounded. It counts drills at the exact position with a square size vector of the stated diameter and requires exactly one. With the model naming these Line and Circle, these references are stale and need to follow.

This is purely a rename, so I swap each member for its counterpart and leave every condition otherwise untouched. The set of accepted outline types stays Line, Rectangle, Circle and Polygon. The edge builder still handles only Line, Rectangle and Polygon and bails out on anything else, circles included, exactly as it does today. The hole match still requires the exact position, the round shape, a size of (diameter, diameter), and a count of exactly one, so duplicates still fail. I considered keeping the old names through aliases, but pointing the evaluator at the model's current names avoids two spellings for one concept.

One risk is meaning drift. I need to confirm that the model's Line is the straight two-point graphic the old Segment denoted, and that Circle is the round drill rather than something new. If Line covered more, such as polylines, the edge builder would silently build a wrong single edge. The same model update makes BoardStackup.BoardThickness a nullable long, with the serializer emitting a bare "(general)" when it is absent. That probably needs a look wherever the evaluator or its callers read thickness, since arithmetic or formatting on a nullable value behaves differently.

Tests should pin the unchanged behaviour. An outline of straight lines, or a rectangle, measures its extents, and one containing an arc yields the arc/Bezier message. A round unplated hole at the stated position and diameter reports "Matching round unplated hole". A non-round drill at the same spot, or two identical round drills, report "Required hole missing, changed or duplicated".